The search view model carries explicit casts that add noise without changing behaviour: nullable casts on the sort and period arguments passed to the car search call, and an interface cast on the selected models before checking whether any are chosen. Please drop these redundant casts so the code reads cleanly and IDE warnings go away, keeping search results and the continue button's enabled state exactly as they are.

When the sort component is not online, the call to _searchManager.GetCarsAsync passes SelectedSortType and SelectedPeriodType. Otherwise it passes null, written as an explicit cast to SearchSortType? or SearchPeriodType?. Those casts were needed before conditional expressions could take their type from the target. With target typing, a conditional between an enum value and a bare null has no natural type, so it takes the nullable parameter type. That only holds if the project's language version supports it and GetCarsAsync has no competing overload that would make the bare null ambiguous. I still need to check both, and a build settles it.

In the two handlers that set CanContinue, SelectedModels is cast to IEnumerable<SearchFilterModelDictionaryItemModelDto> before VerifyToArray().Any(). It is probably already that enumerable, so the extension should bind the same way without the cast. I need to confirm SelectedModels does not implement more than one IEnumerable<T> and that VerifyToArray has no closer overload, either of which could change or break the binding. I'm not adding helpers, since casts are all there is to remove. A test should pin down two things: the arguments GetCarsAsync receives in both online and offline states, and that CanContinue becomes true exactly when at least one model is selected.